Local names in the rectangle-painting code are inconsistent. Two places fill a translucent rectangle over a picture, one blue and one red, and both call the rectangle `r1` even though there is only one rectangle in each scope. The same code elsewhere uses different names for the same kind of thing. I'd like the naming tidied so these drawing blocks read the same way, with no change in what gets drawn.

Right now the page-overlay loop builds a Rectangle called `r1` from the four pipe-separated parts of `uct.Koordinatlar`: X, Y, then width from index 2 and height from index 3. It fills that rectangle with a blue brush at alpha 100. The selection painter builds another `r1` from the computed X, Y, W and H and fills it red at alpha 100. The "1" suggests there is a second rectangle, but there never is. I'm renaming both to `r`. This is part of a wider cleanup that also drops stray suffixes and prefixes from locals in other forms, such as `sbr1`, `smControl` and a namespace-qualified form type. I'm only renaming, not rewriting these blocks. A shared helper is possible, but each site sets its fields in its own way and the goal is consistency, not a new abstraction.

Nothing else in these scopes is named `r`, so the rename cannot shadow or clash with anything. The `Convert.ToInt16` calls, the index order, the colours and the `using` brushes all stay exactly as they are. Behaviour should be identical, so the check is visual: the blue page overlays and the red drag selection appear as before, and the project still compiles.